The Todo approval pages and the time-material page no longer build. They construct the resource-selector handler delegate through `Controls.Menu.SubMenu`, but no part of the project declares that namespace any more. Every subscription to `OnResourceSelectorSelectionChanged` should compile again and keep the same behaviour.

This approval view subscribes to `MainPage.Instance.Menu.TodoSubMenu.OnResourceSelectorSelectionChanged`. It builds the handler by writing out `Controls.Menu.SubMenu.ResourceSelectorSelectionChangedHandler` in full. The delegate type probably lives in `WorkBook.Client.Controls.SubMenu`, and nothing provides `Controls.Menu.SubMenu` now, so that path fails to resolve. I change the qualifier to `Controls.SubMenu.ResourceSelectorSelectionChangedHandler`. Inside `WorkBook.Client.Views.Todo_Book.Approval`, `Controls` should still bind to `WorkBook.Client.Controls`, but I still need to check that no nearer `Controls` member or namespace shadows it.

The other subscribers get the same fix. Some of them import the stale namespace with a `using` directive and reference the type unqualified. In those files I drop the import and write `SubMenu.ResourceSelectorSelectionChangedHandler`. I could add a `using` for the new namespace instead, but a class-level qualifier avoids another import. The handler and the `+=` wiring stay as they are. The build itself is the test: every page must compile, and a resource-selector change must still reach `TodoSubMenu_OnResourceSelectorSelectionChanged`.